The business managers no longer build against the current shared enums. The audit-log manager still refers to the old event code names for add, update, remove and delete, and to the old event source name for the OperatorMPD entity, so compilation fails there. Other managers in the same project have similar stale references and leftover imports. The audit manager should compile again and keep behaving as before. Each entity event must still be logged with the matching event code, updates must still record both the new and the original entity, and OperatorMPD must still map to its own event source.

Today the audit manager subscribes to four observables from the source managers: added, updated, removed and deleted. Each subscription forwards the event pattern to HandleLogEvent together with an EventCodeType value, and those values are still AddEntity, UpdateEntity, RemoveEntity and DeleteEntity. HandleLogEvent then checks whether the code is UpdateEntity. If it is, it calls _auditLogService.LogEvent with both UpdatedEntity and OriginalEntity so the log can show what changed. Every other event kind logs only the original entity. Further down, a switch on the entity type name maps "OperatorMPD" to EventSourceType.OperatorMultiPartDsp.

The cause is probably that the shared enums now use different member names. EventCodeType has ITEM_CREATED, ITEM_UPDATED, ITEM_REMOVED and ITEM_DELETED, and EventSourceType names the MPD operator source OperatorMPD. I don't want to add aliases or a translation layer to the enums only to keep this file's old spellings, because other managers in the project are being moved to the current names too. So I will point this file at the existing members directly. The using for Sytaro.Core.Logging also looks unused here. I will remove it, but only after checking that nothing in the file depends on it.

The one place where getting this wrong changes behavior and not just the build is the update check. The subscription for updatedObservable and the equality test in HandleLogEvent must both use ITEM_UPDATED. If they differ, updates still compile but fall into the single-entity branch and quietly lose the before/after record. Added, removed and deleted have to stay one-to-one with their observables as well. The other string cases in the type-name switch keep their current targets.

A test should raise each of the four events on a fake source manager and assert the event code that reaches the audit log service. It should also check that only the update call receives both the updated and the original entity. A second test should confirm that the type name "OperatorMPD" resolves to EventSourceType.OperatorMPD and not to the general Operator source.